On first launch, the character pick should hide the map strip so that no level can be opened while the pick is still up. Right now the strip's node under the map root has a name that the pick's hiding step does not look up by. The strip therefore stays visible and tappable.

MapWorld.Build creates the strip of level placeholders under a node called "MapPath", which sits under the map root. MapManager places its buttons, gates, digits and boxes on those placeholders. The first-launch character pick is meant to hide the map model while it is showing. As far as I can tell, it finds that model by the node name "The Map Model". Because of that mismatch, nothing hides the strip, and a tap on Level1 behind the pick can probably still open a level. Renaming the node to match is the least intrusive fix. The other route would be to wire a reference from the pick to the strip, but that touches more code, and I still need to confirm exactly how the pick code looks the node up. I'll also note the name in the class summary.

The test should start a fresh host, confirm that [PickGirl] is on screen, and then assert two things: tapping Level1 fails, and no [PlayButton] appears. It is also worth confirming that the node comes back once a character is picked, so that the map is usable afterwards.